Before a battle, the attacker's deck does not reflect the army actually waiting in the camps. ResetBeforeBattle does nothing, so the deploy list never gets the trained units with their counts, levels and item ids. The war result therefore cannot count deploys against the right camp item. Separately, heroes that are asleep on their altar are still auto-placed into hero slots. Wanted: the deck holds exactly the camp army from the last zone reply plus later training, and sleeping heroes stay home.

Right now ResetBeforeBattle is an empty method, so nothing syncs the deck's unit entries from the zone's item list. The data is already there in gameClient.czn.m_UsingItems. Each UsingGachaItem has an object group, type, stack, level, unique id and a parent type. I only want items in the MOVEUNIT group that have a positive m_Stack and whose parent's AIRecord class type is CAMP. The parent lookup can return null, and I skip the item in that case too. An empty camp item gives no entry.

For each qualifying item, I set the deploy count to the stack. Then I fetch the PET-slot entry with FindUnit and stamp it with the item's m_UniqueID and m_Level, so the war result can attribute deploys to that item. Finally I adjust the count by stack minus m_CurUnitCount with AddUnitCount. Adding the difference, rather than adding the stack outright, keeps repeated calls from piling up counts. I still need to confirm that FindUnit with its last argument false returns a usable entry once SetUnitDeployCount has run. If it can return null, this code will throw.

The hero auto-placement loop needs one more check. It should look up the hero's item by m_iGachaItemID and skip the hero when that item's state is SLEEP. A hero with no matching item keeps today's behaviour. Tests should cover: one entry per camp unit kind with the right count, level and uid; no change after a second call; empty camp items and non-camp parents being ignored; and sleeping heroes left out of the slots.